Sorting line strings with LineStringOrderComparer fails when a non-empty line is compared with an empty one: it throws instead of ordering. Empty lines should always sort before non-empty ones, whichever side of the comparison they are on, so that collections containing empty lines can be sorted.

Compare checks whether la is empty. When it is, it returns 0 if lb is also empty and -1 otherwise. It never checks lb by itself, though. So when la has vertices and lb has none, it goes straight on to read la[0] and lb[0], and indexing into an empty vertex list throws. The doc comment even admits this. The result is an asymmetric comparer that blows up partway through a sort depending on element order.

The fix is to handle the mirror case. Once la is known to be non-empty, an lb with a VertexCount of 0 returns 1, which keeps the comparer antisymmetric with the existing -1 branch. I would rather do this than catch the exception or filter out empty lines beforehand, because the ordering rule "empty first" is already defined and just needs completing. The doc comment should drop the note about throwing. A test should sort a mix of empty and non-empty lines in both input orders, and check that Compare(nonEmpty, empty) returns 1 and Compare(empty, nonEmpty) returns -1.